When a user picks a stainless grade from the steel menu, then opens "Other..." and cancels, the form goes back to the previous grade name but loses its stainless steel type and falls back to carbon. Cancelling should restore both the grade and its steel type, so later calculations use the right material.

In frmSecçãoAço, cancelling frmOtherSteel resets Combo3.SelectedIndex to Combo3SelectedIndex, and this fires SelectedIndexChanged again. That handler probably sets ActualTipoAco to carbon. The comment in SteelMenu_Click already expects this, because it assigns the stainless type only after the Text assignment. So the restored grade keeps its name but loses its type. I plan to set SilentComboBox during the restore, so the handler exits early and ActualTipoAco stays as it was. I also clear the flag on both the catch path and the normal path. A second problem is in SteelMenu_Click: if the user clicks "Other..." from a menu and cancels, the code would go on to overwrite the type using the menu owner. I guard that with a check that Combo3.Text still equals sender.Text.

The existing test only cancels back to S275 through the combo. I am changing it to pick a stainless grade from the menu (mnuSteel item 4, first entry). Then it clicks the last carbon menu entry, which is presumably "Other...", and cancels the dialog. It asserts that Combo3.Text is "Grade 1.4301" and that ActualTipoAco is BarsRodsSections.